The end-to-end test for a classic run tries to cover three full in-game days: treating the first patient, signing the card, paying bills, reading the newspaper, killing a random patient with a wrong dose, a visitor's notes, and the ending back to the main menu. When one of those UI steps misbehaves, the whole test fails, and it no longer tells us whether the core treatment loop works. I want a focused test that only covers the first patient of a classic run. It should check that the patient arrives at the desk with a Sanguine illness at 4 and symptoms, and that the right dose heals them.

Right now the classic-run test goes through every day of the calendar in one lambda passed to Errors. It subscribes to OnDayStateChanged and VisitorLeft and gathers strings about day states and departing visitors. It then treats and signs on day 1, closes the newspaper on day 2, gives a deliberately wrong dose and forces the death animation event by hand. On day 3 it presses Escape on the notes widget and waits for MainMenuState. The checks on who left and on the day states come only at the very end, after all three days have finished.

The problem is coupling. A lot of the steps are UI plumbing: reflective Field lookups for signButton, openJournalButton, closeButton and payButton, DoSendEvent on the AnimationEventPropagation, keyboard presses, and widget names. None of that is about whether a patient gets the right illness and responds to the right dose. If any of those steps breaks or times out, the test fails. The facts I care most about are never asserted on their own, and the fail signal doesn't point at treatment at all. The test is also long, with several waits of up to 60 * 60 frames each.

I could keep the long scenario and add earlier assertions inside it. That still leaves one test whose pass depends on everything downstream. I'd rather cut the test down to day 1. It starts a classic game, waits for GameplayState, reads medicineCategories, and waits via AnswerTheDoorUntil for a patient with the medicine card placed. It then captures the patient's Illness, treats with humors[0] at dose 4, and reads TreatmentScore. The later days deserve their own targeted tests if we want them, but that is a separate effort.

Treat stops after the score becomes non-zero, so its sign flag goes away, along with the camera focus and SignArea lookup. PayTheBill has no caller left, so it goes too. There is a timing catch: after treatment the patient can leave, and then Patient, which goes through TryGetInsideProcess, may return null. So I capture illness and score inside the lambda, right after Treat returns, and assert on the captured values afterwards. The assertions then run outside Errors, so a failed assertion reports as a real mismatch and is not folded into the error string. I should also check which usings become unused once List, the Linq calls, Keyboard, DayConclusionWidget, NewspaperWidget and the MorningState, EndingSelectionState and MainMenuState types drop out. The Field helper and the UIModule reference may also be unused now, which needs a look.

The test should pin down the deterministic first-day contract. The illness category name is "Sanguine" and its Value is 4. I check both together as a tuple so a mismatch shows both. The symptoms list is not empty, and there are exactly four medicine categories. The right dose gives a TreatmentScore of 3, the same number the old assertion "Villager healed 3" encoded, and it is now checked directly, not through a formatted string.

The test name changes to match: it now says the first patient comes with symptoms to the desk and the right dose heals them. The old name promised a random kill and the last night, and those are no longer exercised. The comment for the day-1 step is trimmed to say only that the patient arrives and the card is placed.